The client service classes spell out the generic list type in full, with its whole namespace, in their GetObjectList signatures and calls. This makes them verbose and harder to scan than the rest of the code. I want the short type name used instead, with no change in behavior.

In RegionClientService, GetObjectList returns ResultTDto of System.Collections.Generic.IList of RegionDto. It passes the same fully qualified type to HttpClient.PostForObject. SMSAccountClientService and SMSTemplateClientService repeat this pattern with GetForObject. The long qualification is noise and no ambiguity needs it, so I am shortening it to plain IList in every one of these places. I am not touching the comments or the calls themselves. Region still posts searchDto to Method("GetObjectList"), and the SMS services still issue an unfiltered GET.

For the short name to resolve, each file needs a using directive for System.Collections.Generic. I still need to check whether one is already there and add it where it is missing. I also need to check that no other IList type is in scope that would bind instead. The public signature and the deserialized type do not change, so callers are unaffected. A build is the real check. A simple test could confirm that GetObjectList still reports ResultTDto of the generic IList of RegionDto as its return type.